The Studio window declares a tickLabel text field, styled at size 18, mint and bold, next to heading. It probably no longer serves a purpose and clutters the class's state. The field should go, while the heading and everything else in the window keep working and look the same.

The heading and tickLabel fields of Studio are declared together in one statement. tickLabel is created with Look.T("", 18, Look.Mint, true) and never gets any text in that declaration. I think it is a leftover, probably from an earlier counter shown beside the heading, while a DispatcherTimer ticking each second and an accountClock Stopwatch still drive other work. I'll drop tickLabel and keep heading exactly as it is: same empty start text, size 30, Look.Ink, bold.

Before deleting it I need to search the whole class for any use of tickLabel, such as timer tick handlers or layout code that adds it to a panel or sets its Text. Any such reference has to go too, or the build will break. No separate test is needed. The class should compile, and the timer and heading should behave as before.